FrmPayable and several other parts and payables forms get their next key number by calling a helper that lives on the P.O. form. SysFunc already has the same "highest key plus one" routine, but it is private. We want one shared routine so that id generation is not tied to FrmPO.

Right now FrmPO.NextNo opens its own handle on the table, sets the given index, moves to the last row, reads the key field and returns it plus one. SysFunc has a private NextId that starts the same way: it opens a separate handle, sets the active index and starts from nLast = 0. Its comment says it does the same job. So the same logic exists twice. FrmPayable has to reach into a form class just to number a new payable, and PartEdit, CoreAdj, FrmInAdj, PartsImport, FrmPartRet and FrmPVOpen do the same. Making SysFunc.NextId Friend and deleting FrmPO.NextNo leaves one copy, held in the module where shared helpers belong.

I'm keeping the SysFunc version rather than moving callers onto FrmPO's, because a form is the wrong home for a data utility. Each caller changes only the class and method name and passes the same table, index and field names. I still need to check that the rest of SysFunc.NextId matches NextNo, especially returning 1 on an empty table. A test should cover both an empty PAYABLE table and one with existing rows.